The two card-flip routines each build their scale-flip animation by first storing the shrink and grow tweens in throwaway locals named `temp` and `temp1`, then appending them to a sequence. The names say nothing, and a reader has to look up and down to connect each tween to its place in the flip. I want both routines to read as one clear sequence, shrink then grow. The flip must look and behave exactly as it does now, including when the card back is shown or hidden and the flip sound.

Both flip routines work the same way. The first uses a fixed 0.03 s per half and calls `ShowCardBack` when the shrink finishes. The second plays "SE_BX_CardFlip", uses `delay` for each half, and calls `HideCardBack` at the midpoint. Each one creates a tween that takes localScale to (0, 1, 1) and another that takes it back to (1, 1, 1), both linear. It stores them in `temp` and `temp1`, creates a `Sequence`, appends the two, and plays it. The locals do nothing except carry each tween to `Append`, and their names hide which half is which.

I'll create each `HOTween.To` call directly inside its `sequence.Append`. The order then reads as shrink, then grow, and the duration, ease and midpoint callback stay next to their step. I could rename the locals to something like `shrink` and `grow` instead. That still leaves two lines declared apart from where they are used, for no gain. The tween arguments, the `OnComplete` targets, the sound call and `sequence.Play()` all stay as they are.

One small thing does change. The `Sequence` now exists before either tween, and the second tween is created only after the first has been appended. Before, both tweens existed before the sequence. Both tweens target the same transform's localScale. If HOTween's overwrite handling or its handling of tweens passed to `Append` depends on when each tween is created, this could matter, so that still needs a look. To pin it down, a check should flip a card both ways. Scale should reach zero and come back to one. The back should toggle exactly once at the midpoint. The card should end at scale (1, 1, 1) after about twice the per-half duration.